When a march returns to the city, the client reacts as if it had the other prior stage. A march coming back from collecting does not clear its collection flag or redraw its path, while one coming back from colonizing gets the collection handling instead. Each return should trigger the update that matches what the march was actually doing.

In the BackCity case, the code looks at _prevStageState to decide what to broadcast. Right now a previous stage of Collection sends UPDATE_MARCH_STAGECHG with _marchInfo. A previous stage of Colonization sends UPDATE_MARCH_COLLECTIONCHG with an SlgMsgFlag built from uid, targetX, targetY and false, and then calls CreateMarchingPath. The two branches are attached to the wrong status. The collection-change message and the path rebuild belong to a march leaving a collection point, and the plain stage-change message belongs to colonization. So I am swapping the two enum constants in the conditions and keeping each branch's body as it is.

The comment notes that monster attacks also reach BackCity. Those still fall through both conditions, the same as before. Probably the listeners for these messages need a look to confirm they expect this mapping. A test should drive a march from Collection to BackCity and check that the collection flag is cleared and the path is rebuilt, and from Colonization to BackCity and check that only the stage change is sent.